The transaction helper class leaks database connections: each helper method opens a fresh connection and never closes it, so a busy session can exhaust the pool. `IsExist` also reports true when its query returns no rows at all. `GetMaxID` reports 1 for an empty table, as if a row existed. And when a query fails, both `GetMaxID` and `GetNewID` quietly return 0, which looks like a normal answer. Every call should release its connection. Existence checks and max-ID lookups should give honest answers, and real database errors should reach the caller.

Each method here creates a `dbConnection`, calls `GetConnect()`, runs a command, and returns. Nothing closes the connection. The class comment on `dbConnection` says the caller owns the connection and should close it, but nothing in this class does. The `clsSettings`, `clsAccounts`, `clsReservation` and guest-insert code follow the same pattern. I could add a `CloseConnection()` call in a `finally` block in every method. A neater fix is to have `dbConnection` implement `IDisposable`, with `Dispose` calling `CloseConnection()`, and then declare each local with `using`. That covers early returns and exceptions without extra blocks. `clsReservation` keeps a field-level `obj` in some methods, which cannot use `using`; there I open and close explicitly around each call instead.

`IsExist` tests `Convert.IsDBNull(val)`. When the query matches no rows, `ExecuteScalar` returns null rather than DBNull, and `IsDBNull(null)` is false, so the method returns true. I need to treat null as "not found" as well.

`GetMaxID` maps the DBNull from `MAX()` on an empty table to 1, which claims a row exists. Returning 0 is the honest value, and a caller that adds one to it probably still gets 1. The catch blocks in `GetMaxID` and `GetNewID` return 0, which now looks the same as "empty table". So they should rethrow and let real failures surface. Callers that relied on a silent 0 after an error will now see an exception, and they still need a look. The same empty-table and rethrow fixes belong in `clsAccounts` and `clsReservation` so the helpers agree.

The `(int)obj1` cast in `GetMaxID` will throw for non-int columns, and that error now propagates instead of turning into 0. Tests should check four things: `IsExist` returns false for a query with no result rows; `GetMaxID` returns 0 on an empty table and the true maximum otherwise; a bad table name makes `GetMaxID` and `GetNewID` throw; and after repeated calls the connection is closed, so the pool does not run dry.